The create-budget-line-item path no longer builds against the current shared helpers. The calls to get the next id, fetch the insert SQL and update number-generation status all pass arguments in forms those helpers apparently no longer accept. The path should compile again and still do the same thing: take the next line-item id, insert the budget line item, update number generation, and log the operation. Other cost modules are being moved onto the same conventions.

The method gets a new id through GetNextId and passes CEnumerator.GetNextIdCalledFrom.CreateLineItem as the second argument. It builds the insert through CSQLManager.GetSQL, passing CEnumerator.Modules.BIZ_COST, CEnumerator.Cost.SQL.CREATE_BUDGET_LINEITEM and the parameter dataset. It then calls objNumGen.UpdateNumberGenerationStatus with CEnumerator.Modules.BIZ_COST. These helpers probably take plain ints now, and GetSQL with a parameter dataset is probably looked up by a string key rather than by module plus enum. That would explain why the method fails to compile. I could add enum overloads back into the helpers, but the other cost files are moving to the helpers' current shape, and I'd rather not widen a shared API for one caller.

So I cast both enum arguments to int. That keeps the underlying values the helpers received before. For the insert, I ask GetSQL for "COST_BUDGET_LINEITEM" with the same oParmDataSet. I still need to confirm that this key exists in the SQL bank and maps to the same insert statement with the same parameter names. If the key is missing, the single entry in oParmListConvert could be empty or null, and the comment that the list check "does not fail here" would stop being reassuring. A test should create a line item and pin down several things: the id comes from GetNextId, a row is inserted with the given values and LAST_EDITED_ON, number generation is updated for the BIZ_COST module with that id, and the CREATE operation is logged.